In the capital accounts report, the figures come out with the wrong sign. Today they are flipped unless the capital accounts control account is categorised as revenue. They should instead be flipped unless it is categorised as expense, so that reported balances match how the account is classified.

The handler loads the transactions ordered by date descending. It then looks up the ControlAccount whose Key is ChartOfAccounts.CapitalAccounts. If that account is missing, or its Category is not Revenue, it multiplies every transaction's BaseAmount by -1. So the sign is kept only for a revenue-categorised account. That is the wrong rule: the category that should keep the raw sign is Expense, and every other case, including a missing account, should invert. I'll change the compared category to ChartOfAccountsCategory.Expense and correct the comment so it says the same thing. I'm keeping the null branch as it is, so a file with no such control account still gets inverted figures.

A test should cover three cases. With no capital accounts control account, amounts are negated. With Category set to Expense, amounts are left untouched. With Category set to Revenue, amounts are now negated, which is the reverse of what happens today. Other reports may apply a similar sign rule, and those probably need a look for the same mistake.